An advanced search over all databases should bring back every hit in the collections and wishlists: CDs, videos and wishlist entries alike. Only the rejects list should be left out, since rejected files are not part of the collection. The current results are probably missing some of these sources, and this needs to be checked and fixed.

I still need to look at the code behind btnAdvSearchFind to see which tables it walks when every database is selected. My guess is that some sources are skipped, such as the video collection or the wishlist data, or that the Rejects table is searched along with the rest. The fix belongs in the list of sources the all-databases search covers. I should not special-case one search phrase. Rejects stays excluded on purpose. The Database column of frmSearchResults must name each source the way users see it, for example "Wishlists" for WishlistData rows.

The test seeds a video titled "Moon Landing", a reject "moon.mp3" and a FOLK wishlist entry "Moon Songs", then searches for lowercase "moon". Because of the case difference, the match has to be case-insensitive. The test expects a CDCol row too, even though none is seeded here. That row probably comes from data already present after StartProgram, and I should confirm this. The assertion compares the sorted Database column to exactly CDCol, VideoCol and Wishlists. So each source must give exactly one row, and the reject must give none.